The entity base classes and helper code in the DynamicFilterSearch business layer use throwaway local names such as tmp, tmp0, tmp1, tmp2, temp and even fruit. They say nothing about what the variable holds, so anyone reading the copy constructors, the child-saving logic or the sort helpers has to work out each value's meaning from context. The wanted outcome is that these locals carry descriptive names. Behaviour must stay exactly the same. This is purely a readability cleanup so the code is easier to review and maintain.

In OperatorEntityBase the copy constructor saves _objectState into a local called tmp, calls base.CopyFrom(_operator), then restores the state. The saved value is the object's state from before the copy, so oldState describes its role. In SaveChilds there are three snapshot arrays, tmp0, tmp1 and tmp2. They are taken with ToArray() from the WorkList of cacheAllowedOperatorForDatatypeLstObj, cacheFieldLstObj and cacheSavedFieldLstObj. Naming them after what they contain, allowedOperatorForDatatypes, fields and savedFields, makes each foreach loop read naturally.

I keep the ToArray() snapshots. The loop bodies set keys such as OperatorID and Database on each child and may save or delete it. Iterating a copy rather than the live WorkList probably matters if saving changes the list, so this is not a place to simplify. Only the identifiers change. The nested braces, the IsLoaded resets and the propertyChanged calls stay as they are.

The same naming problem appears in other files, and I fix them together for consistency. SavedUserDefaultEntityBase has an identical state-preserving copy constructor using temp, which also becomes oldState. The test aggregation loop stores each dfs.Test() result in temp, which I rename dfsResult. MoveUp and MoveDown build a SortResult called fruit, which I rename result. Each rename is local to its method, and I have to make sure no new name shadows a field or another local in that method. In particular, result must not already exist inside MoveUp or MoveDown. Nothing observable changes, so no new test is needed. The existing tests for saving child entities, the MoveUp/MoveDown results and the copy constructors keeping _objectState should still pass unchanged.